On the general accounts master form, adding a new account fails when the list of existing accounts was never loaded. Both the duplicate-code check and the save step crash on a null reference. Adding an account should work whether or not the list was loaded, and a saved account should still show up in the grid.

Two places use GeneralAccounts without checking it. The validation handler filters it by NFIRMNUMBER and looks for a matching CACCOUNTCODE to reject duplicate codes. The save path, when lOp is FormState.Add, appends GeneralAccountsSC to it so the grid updates without a reload. If the collection is null, probably because no load has run yet for the selected DP or the load returned nothing, both places throw. With no loaded accounts there is nothing to compare against, so the duplicate check should simply pass. I guard it with a null test instead of putting an empty collection in place up front, so the validator does not change what the form holds.

On save, a null collection gets a fresh ObservableCollection before the add. I still need to confirm that the grid's ItemsSource follows a reassigned property. If it does not, the new row will not show until a reload. A test should add an account with GeneralAccounts null, check that validation passes and the save does not throw, and check that the collection then holds exactly that record.